Tests that need a signed-in player do not sign in the way a player does. One test class registers and logs in by calling the network layer directly. Another sets the server's account data by hand. The login-scene scaffolding exists only privately inside the server tests.

Because of this, the login scene's own path is never exercised: choosing a server group, then pressing the go-game button. Breakage there goes unnoticed. In particular, that path does not save the chosen group and does not fetch the player's server data.

Any test class should be able to sign in through the real login scene, either as a new or an existing account, and land in the game.

Today the login-scene scaffolding lives as private statics in ServerTests. `At` finds or makes an object by path from a scene root. `Fill` types into a form's fields. `LoginScene` builds the panels, forms, group list and "GroupItem" prefab that AccountUIManager looks up, and `Wait` steps frames until a condition holds. JidiTests keeps its own copy of `Wait` and its own `SignIn`. That `SignIn` calls `NetManager.Instance.userRegist` and `codeLogin` directly and assigns `Account.Instance` from the reply. CatalogueTests fakes the server's account by setting `ServerData.generalInstance` to a hand-built `AccountGeneral`. None of these goes through group choice or the go-game button, and that path is where the game is missing work. Confirming a group does not send the account update with the new `groupId`, and going into the game does not request the server data with `getServerData`.

The tidy fix is to lift the helpers into EngineTest as protected statics, so that every test class shares one way in. JidiTests derives from MenuTest, which probably derives from EngineTest; I should confirm that before deleting its copies. The file also needs the `Assets._Assets_.Scripts.Server` namespace, probably for `Account` and `ServerGroupItem`.

I could keep the direct network shortcut and only share it. But that would keep bypassing the code that actually fails. So the shared sign-in drives the scene itself. It registers through the regist form, or, when the account already exists, logs in through the "other" form. Then it waits for `serverPanel` to show, opens the group list, waits for the grid to fill, clicks the first group and goes into the game.

For that, `LoginScene` has to build `UI_Server/btnGo` with its label and wire its `onClick` to `onGoGameClick`. Going into the game presses that button and waits for `FrameDriver.SceneLoaded` to report "RealStartScene". New accounts get a six-character suffix from a fresh Guid, so that repeated runs against the same server do not collide on names. The password is always "pw".

There are edge cases to watch. The scene-loaded handler is never unsubscribed; I expect `FrameDriver.Reset` to drop it between tests, but that still needs a look. Signing in a second time inside one test calls `LoginScene` again. `At` reuses existing objects by path, so the panels are not duplicated. The prefab and the button's `onClick` wiring are added again, though, and that needs checking. `Fill` skips fields that a form lacks, but `LoginScene` gives the "other" form a second password field too, so no field is missing. Since signing in now loads a scene, JidiTests's `LastRecord` should sign in again as the rival with the registered flag. Its check of the defence record also has to move after the result screen's back button and the exception check, so that it no longer tears the battle scene down mid-assertion.

The tests should pin down the real behaviour. In ServerTests, going into the game in group G2 should leave the account holding G2, and the game should load the player's record there. In CatalogueTests, the player's name should come from the signed-in account's user name, and the level should stay at 3, because the server's account carries no level. In JidiTests, the defender's last record, read after signing back in as the rival, should show the attacker's name and a rank change of -10. Each of these fails unless the go-game path really saves the group and fetches the server data.